The settings handler and the key handler for page-title editing rely on magic numbers and redundant conditions. The tile-layout check casts the TilePerRow setting to int and compares it to 0, and the Return-key check tests the same key twice. Both should state their intent plainly so they stay correct if values change.

In settings_Changed, tilesPerRow becomes 4 when the TilePerRow enum casts to 0 and 12 otherwise. That works only while the 4-tile member keeps the value 0, and a reader has to know that mapping. Comparing directly against TilePerRow.Tiles4 gives the same result and survives reordering. I still need to confirm that Tiles4 is the member with value 0 today, so behaviour stays the same. I'll also reword the comment so it names the member, not the number. The surrounding comparison with previousTilesPerRow and previousNumberOfKeysInGroup stays as it is.

In the editing-page-title branch, the condition tests Key.Return twice. That is harmless, but it looks like a typo for a second key. Key.Enter has the same value as Key.Return in WPF, so adding it would not change anything. I'll collapse the test to a single check. This is part of a wider pass that replaces numeric literals with named enum members (ShowWindowCommands, SecurityProtocolType) and repeated strings with named constants. A test should pin down that the 4-tile setting yields 4 per row and the other settings yield 12.